The template-limit test for the cheque template list covers only the blocked side: it starts with a template already stored, then edits the stored template count to show the designer opening. Nothing shows that New opens the designer on a fresh database. The test should cover both sides of the limit as a user meets them, and the cheque entry tests need the same template setup.

Today the test seeds "Bank One" before the list opens. It then checks that New shows the FeaturedPage with the "Oooops. Seems you have exceeded the allowed limit for cheque templates." text and no frm_PopChequeTemplate. After that it rewrites TemplateCount in tbl_Settings to '2' and opens a second list to show the designer appears. That second half proves the designer opens only after the setting has been changed by hand. It never shows the allowed path on the settings a fresh database starts with. I will keep the fresh settings and order the steps as a user would meet them. On an empty database, New should open frm_PopChequeTemplate, which I close. Then I add "Bank One" and press New again on the same list. That should raise the FeaturedPage and open no designer. The name should say both things.

One thing to watch is that the count must be read again when New is pressed, not cached when the list opens, or the second press would still open the designer. The test pins that down. The new cheque entry tests also need a stored template before they start. So I will make AddTemplates internal rather than copy it. ChequeEntryTests can then call ChequeTemplateTests.AddTemplates("Bank One") in its setup.